The chart code no longer builds against the current enum definitions. It still refers to statistics values such as InsulindeliveryNoUnits and BasalInsulin, and to therapy, glucose-unit and chart-scaling members such as Pen, eMgDl and eSmall, which the referenced types no longer provide. It also uses an outdated NodaTime call. The charts and the page view model should compile again and keep their behaviour: request insulin statistics for the chosen date range, and treat pen or injection therapy as pen mode for basal rate events.

At present this chart requests InsulindeliveryNoUnits and BasalInsulin from the statistics calculator for the overall range. Its per-day interpolation requests InsulindeliveryNoUnits. It decides pen mode by comparing the patient's DiabetesTherapyType with eDiabetesTherapyType.Pen. None of these members resolve any more, so the charts fail to compile. The sibling charts break the same way on eBloodGlucoseUnit, eChartScaling and Instant.FromSecondsSinceUnixEpoch, and the page view model breaks on ePenTreatment.

I am mapping each stale reference to the member that now carries its meaning. The insulin requests become BolusBasalRatePerDay. Pen therapy becomes MDI, which is multiple daily injections and so the pen case. I keep the two SetOption calls where two calls existed. The second one is now redundant but does no harm. The view model's IsPatientPenMode gets the same MDI comparison, so its pen-mode flag and this chart's lbPenMode agree. I could instead bring back compatibility aliases on the enums, but that would keep two names for each value.

Code that reads the result after Process still needs a look. I have to confirm that BolusBasalRatePerDay fills the insulin delivery and basal values it expects, for both the full range and a single-day range. A test should check that an MDI patient gets pen-mode basal events from GetBasalRateEvents. It should also check that the daily statistics for a known event list still report the same bolus and basal totals as before.